In GenerateEncryptionFilename, the local variable holding the candidate output filename has an unclear name, strFilenameRade, which does not say what it holds. Give it a name that describes the destination filename, so the method is easier to read and maintain. Behaviour must not change.

The method builds a destination path from strPath, a couple of string-table fragments, the base name and the extension. While CheckFileExist reports that the path is taken, it rebuilds the name with a numeric suffix from iPreNo. It gives up and returns an empty string when iPreNo reaches 20000. The working value lives in strFilenameRade, a name whose meaning is unclear. It is really the destination file name, so I want to call it strDesFileName. That matches the method's purpose and reads naturally next to the str-prefixed parameters.

This is a rename and nothing more. The string-table indices, the loop condition, the 20000 cutoff and the empty-string return all stay as they are. The variable is local, so no callers or other files are affected. I only need every use inside the method renamed: the first assignment, both CheckFileExist calls, the assignment inside the loop and the final return. No new test is needed. Any existing tests of the collision and suffix behaviour should still pass as before.